The Player that drives the game headlessly cannot yet exercise a level. It always boots the first scene and waits for the main menu, so the editor cannot play whatever scene is open. Keys can only be tapped, never held, so the truck cannot be driven. Menu commands fail in scenes whose GUI controller is not the shared one. Collisions arrive with no speed or contact point, and Stay messages fire once instead of every step. Level-playing tests need inputs such as `keydown RightArrow` and `send OnCollisionEnter a b 12`.

Today `Start` loads `Scenes[0]` and runs frames until `Application.loadedLevelName` is "MainMenu", giving up after 10 seconds. That suits a launch from the title, but the editor wants to play the scene it has open, and that scene may never lead to the main menu. I'll give `Start` a first-scene argument that defaults to "Loader". Then I'll wait only while the loaded level is still "Loader". Once it hands off to any scene, or if the run started elsewhere, the wait ends and `Run(Settle)` takes over as before. The 10-second cap stays.

Driving needs held keys. The `key` command only calls `Host.PressKey`, which is a tap. The level's input probably reads the key every physics step, so a tap gives one step of force at most. I'll add `keydown` and `keyup`. They parse the key the same way and report the same "no key" message on a bad name, then call a host hold with a pressed or released flag. `key` keeps its tap. Tests should check that held RightArrow during the countdown gives no force, and that after the countdown it pushes one way and LeftArrow the other.

For menus, the fallback for an unknown command goes to `GUIController.sharedInstance`. In the game scene that shared instance is likely null, or belongs to the Brass Monkey controller, so commands like pause or restart get "no menu takes". When the shared one is null, I'll look for any `GUIController` in the scene and use it. I keep the try/catch, so a handler exception is still logged like a click's and play goes on.

Collisions are the deeper gap. `Send` builds a `Collision` with only the collider and rigidbody. Scripts that check impact speed, or read a contact point, get zeros or nothing. I'll fill in the relative velocity and one contact. By default the velocity is the other rigidbody's velocity minus the target's, counting a missing rigidbody as zero. An optional fourth word gives a speed instead. It points from the other object toward the target, and falls back to straight up when the two share a position, so I never divide by zero. The contact is the point of the other collider's bounds nearest the target, clamped per axis, or the other's position if it has no collider. I'll parse the speed with the invariant culture so a comma-decimal locale can't break it. A bad number goes down the same error path, with the usage text now showing `[<speed>]`.

Stay messages come next. The engine sends OnTriggerStay and OnCollisionStay every physics step while two objects touch, and sending one once misleads scripts that build up over time. When a Stay message names another object, I'll register the pair with the host and return without sending. The host should then send it each step until an Exit for the same pair arrives. An Exit clears the pair and is still delivered itself. Sends without another object are unchanged. The host needs hold-key, touch and untouch support, which has to be written alongside this.

Tests should pin these down. Entering the game scene with no chosen level should play the default level. The cargo count should follow trigger enter and exit. An immigrant hitting the ground should die, which probably depends on the collision's velocity. A phone should drive menus and gameplay through the found GUI controller. And a Stay should keep firing until its Exit is sent.